When the hero attacks or uses a skill, damage should reach every monster in range on its own. Today the first monster that dodges, or an entry in the AOI list that is already gone, ends the whole attack, so monsters behind it take no damage. A dodge should also show its miss on the dodging monster's own health bar.

In HarmMonster the loop over the AOI array uses `return` when an entry casts to a null GameObject, and `return` again when a monster dodges (shanbi1 < shanbi). Either one aborts the loop, so later monsters in range are never hit. The dodge path also calls hp.SetHarmShanbi() on whatever `hp` holds at that point, which is not necessarily the dodging monster's HpSoldier, so the miss can appear on the wrong bar. The skill loop (the radius-6 check) has the same null `return`. The fix is to replace those returns with `continue` and to fetch `hp = m1.GetComponent<HpSoldier>()` before showing the dodge.

I keep the `return` in the single-target path that damages the player, since only one target is involved there. I only assign `hp = player.GetComponent<HpSoldier>()` before its SetHarmShanbi call so the miss goes to the right bar. A test should put several monsters beside the hero with a high dodge rate. It should check that a dodging monster's own bar gains a "Shanbi" clone while the next monster still loses life. It should then destroy the first monster and confirm that both HarmMonster and Skillround still damage the second.